Setting up a saved game for a test is awkward outside the sub menu tests. There, a private helper edits the shipped save by XPath. Elsewhere, the save tests patch the file with raw string replacements tied to exact XML text. Any game test should be able to start from a save with chosen values changed.

SubMenuTests has a private WriteSave. It loads save.xml from Engine.ResourcesFolder and sets each given XPath under the root to a value. It then creates the directory for SavePath and writes the document there. SaveTests does something similar by hand: it reads the save file and uses string Replace on literal elements like "<money>0</money>". That breaks silently if the current value or the formatting differs. The helper only needs Engine and SavePath, which GameTest already provides, so I'm moving it onto GameTest as a protected method. Duplicating it in SaveTests would leave two copies to keep in sync. The XML usings move with it, and SubMenuTests also drops its unused System import.

One behavioural difference: the helper starts from the shipped save rather than the file currently on disk. In SaveTests that should be fine, because the test has just asserted the initial defaults. It is still worth confirming that nothing else in the shipped save differs from what the game wrote. An XPath that selects nothing would throw a null reference, which at least fails loudly. The save test should still pin down that money 3000 and asset level 2 are read back after Restart.